When a new rate range starts before an existing row, splitting only works when the new range ends strictly inside that row. If it ends exactly on the row's first day, the split yields a piece whose start falls after its end, and the row's own id is dropped. If it ends on or after the row's last day, empty or inverted leftover pieces are saved, and any part beyond the row is not carried on to the following rows. Saved conditions need to form a clean, non-overlapping sequence in all three situations. The same fix is needed in the price splitting.

In the branch where `newdata.Von < cond.Von`, the code always builds three pieces from copies of `cond`. The first runs from the new Von up to `cond.Bis` only when `newdata.Bis == cond.Bis`; otherwise the else branch sets its end. The second runs from `cond.Von + 1` to `newdata.Bis` under the row's id with the new Wert. The third starts at `newdata.Bis + 1`, keeps the old value, and gets `Id = 0`. That breaks at both boundaries. If `newdata.Bis` equals `cond.Bis`, the second piece repeats days the first already covers, and the third ends before it starts. If `newdata.Bis` is past `cond.Bis`, the first piece goes through the else branch, the third is inverted, and the days after the row are lost. If `newdata.Bis` equals `cond.Von`, the second piece ends before it starts and the row's id disappears.

I'll widen the first test to `>=`, so that whenever the new range reaches the row's end, one piece covers the whole row. As a copy of `cond`, that piece probably keeps the row's id. Then I set `newdata.Von` to the day after `cond.Bis` with `Util.cloneDate` and `continue`, so the rest of the range is matched against later rows, the same way the same-start case handles it. When `newdata.Bis` equals `cond.Von`, I skip the middle piece and give the tail the row's id instead of 0, so the row is updated rather than orphaned. The inside-the-row case stays as it is.

The price-splitting code in the other file follows the same pattern with `PreisStruct`, so it gets the identical treatment. Tests should cover a row from the 10th to the 20th with new data starting on the 5th and ending on the 10th, the 15th, the 20th and the 25th. In each case they should check that no piece is inverted or duplicated, that exactly one piece keeps the row's id, and that in the last case the leftover days go on to the next row.